Some recompiled ARM9 functions return by popping a saved return address from the stack, but afterward they set the CPSR Thumb bit from bit 0 of R14. R14 is not the address that was just popped. The result is that execution can resume in the wrong ARM or Thumb state. The Thumb bit should instead follow bit 0 of the return address that was actually popped, as a real pop-to-PC return does.

In the loop at L_01ff978c, the code pops R4, R5 and R6 plus a fifth word into uVar12. That word is the return target. After the loop exits, the code at L_01ff981c writes CPSR bit 5 from ctx.R14 & 1. R14 holds whatever the caller left there, not the popped value, so a return to a Thumb caller from an ARM caller, or the reverse, ends up with a stale state bit. The fix is to use bit 0 of uVar12.

The problem is scope. uVar12 is declared inside the while loop, and the CPSR write sits outside it. I will hoist the declaration to just before the loop and turn the read inside into an assignment. I considered copying the value into R14, but that would change visible register state, so I won't. I need to check that every path reaching L_01ff981c assigns uVar12 first, or the C# compiler will reject the read as unassigned.

The same pattern shows up in other functions, so I'll fix those too and update the comments to say "return address".

A test should return through this path with a popped address whose bit 0 differs from R14's, and then confirm that CPSR bit 5 matches the popped value.